The summer and June rules in this validation helper still take the working month from the old global month holder. The checks in question are hourly pay (PCO), hourly pay for minorities, overtime, and the 18-school-day June override for exempt units. Meanwhile the companion 2019 helper and the payroll-sending validators are being moved to read the month from the current personal payroll statement. If the two sources can disagree, these rules could judge a different month than the other checks. They should use the same month the rest of validation now uses.

Right now PermiteOrePCO, PermiteOrePCOMinoritati and PermiteOreSuplim each compare Manager.LunaDeLucru.LunaAn.Month against LunaCalendarEnum.Iulie and August. They refuse in July and August. For overtime, the comments say exempt units and exception schools are refused too, unlike 2019. The day-count method returns 18 when the month is Iunie and UnitateCuExceptieLaPlataCuOraSuplIunie() holds. All of these depend on the month, so the problem is where the month comes from. Validari2019Helper and the communication validators now read it through Globals.GetStatPersonal().LunaAn, and the versions and school settings through other Globals accessors. Leaving this helper on Manager.LunaDeLucru would give two sources of truth for the working month.

I'll swap each Manager.LunaDeLucru.LunaAn read for Globals.GetStatPersonal().LunaAn and leave the comparisons and return values alone. I could read the month once into a local in each method to avoid the repeated call. I'm keeping the same inline form the sibling 2019 helper uses so the two files stay easy to compare side by side. Whether GetStatPersonal() can return null before a statement is loaded needs a look. These helpers are probably also called from UI validation paths, so the timing matters. Any remaining Manager.LunaDeLucru uses elsewhere in this namespace should also be checked so the migration is complete.

A test should fix the working month through the statement state and confirm a few things. PCO and PCO for minorities return false in July and August. PermiteOreSuplim also returns false in those months. The day count gives 18 in June only when the unit-type June exemption applies, and other months fall through to their existing logic. A useful extra case sets the old holder and the statement to different months and asserts that the statement's month decides the result.